The battle-results HUD and the code around it no longer build. They refer to player-versus-player battle types, `PLAYER_VS_PLAYER_CASUAL` and `PLAYER_VS_PLAYER`, that the project's `BattleType` enum apparently no longer has; in the enum, a player battle is `NORMAL`. The bare `BattleResultStates` name also no longer resolves cleanly. The results window, the victory/tie/defeat sprites, the Loot/Exit button label and the post-battle wall and Open Graph posts should compile again. They should behave as before, with ordinary player battles flagged as official counting as official victories.

`DisplayResultsInfo` gets a `BattleResultStates` value from `BattleResultStatusUtil.GetBattleResult` using the winner id and the active player's battlefield index. That value picks which of the defeat, tie and victory sprites are shown. `IsOfficialVictory` first decides whether the exit button reads "Loot" or "Exit". Today it treats a battle as official when it is a `PLAYER_VS_NPC_CHALLENGE`, or a `PLAYER_VS_PLAYER_CASUAL` battle with `battleField.officialBattle` set, and the result must also be exactly `VICTORY`.

There are two reasons this fails to compile. First, the `BattleType` enum the project now uses apparently has `NORMAL` for player battles and no casual or plain PvP members, so those references break. Second, the short name `BattleResultStates` is probably ambiguous or not reachable from this file now. That may be because another type of the same name is in scope, but I still need to confirm which. The enum I want lives in `CalvoTra.DuelingBlades.BattleRoom`. I'll write it fully qualified at every use: the local variable, the three sprite comparisons, and the parameter and comparison in `IsOfficialVictory`. I could add a using directive or an alias instead. But if the clash comes from two namespaces, a plain using could keep the ambiguity. Full qualification is unambiguous and doesn't change the file's imports, even if it is verbose.

For the battle type, I'll map the casual PvP check onto `NORMAL` while keeping the `officialBattle` flag. The comment should drop the word "casual" so it matches the code. `BattleFieldSceneController` needs the same treatment. Its `CheckPostWallActions`, `AttemptPostOpenGraphAction` and `LogBattleResults` take or compare `BattleResultStates`, and two of them test `PLAYER_VS_PLAYER`, which becomes `NORMAL`. `BattleResultMessages.ExitBattleLevel` also picks a destination level by battle type. That file needs the `NORMAL` check, and its level names should move to whatever the level enum now offers. Other files may reference these names too, so a project-wide search is still needed.

Some edge cases must stay as they are. `IsOfficialVictory` only accepts a plain `VICTORY`, so a `TIMES_UP_VICTORY` still shows "Exit". The Open Graph path, by contrast, accepts both kinds of victory. A tie or defeat never lights the victory sprite. I am only making this compile against the new names, so none of that behaviour should move. Counters are still appended to `countUpHandlersQueue` without clearing, and `ResetCountUpHandlers` empties it when the window closes.

A test should pin `IsOfficialVictory` across battle type, `officialBattle` and result. An NPC challenge with `VICTORY` is official. A `NORMAL` battle with the flag set and `VICTORY` is official. A `NORMAL` battle without the flag is not. No `TIMES_UP_VICTORY`, tie or defeat is official. It should also check that exactly one result sprite is active for each result state.